The two validation methods for the role and operation configuration screens hold their parsed numeric values in variables called temp, temp2, temp3 and temp4. Each one is also set to zero right after it is declared, which does nothing. Because of these names, you cannot tell which range check belongs to which field without tracing the TryParse calls back by hand. This makes the bounds easy to misread or to change on the wrong field. Please make these validations readable, so that each bound check clearly names the setting it applies to. Validation behaviour must not change at all.

ValidateRoleConfiguration declares two ints, temp and temp2, and sets both to zero. A compound condition then parses the gateway retry interval into temp and the configuration retry interval into temp2. It returns false if either parse fails or if either value falls outside 1000 to 600000. ValidateOperationConfiguration does the same thing with four ints. temp and temp2 take the request and response timeouts, bounded 1000 to 600000. In a separate branch, temp3 takes the communication timeout, also 1000 to 600000, and temp4 takes the serial max packet length, bounded 16 to 1460.

The problem is only readability. To find out what "temp4 < 16" guards, I have to scan back to the TryParse that writes it. The zero assignments suggest the initial value matters, but it does not, because TryParse always writes its out argument. So the fix is to give each variable the name of the field it holds: gatewayRetryInterval, configurationRetryInterval, requestTimeout, responseTimeout, communicationTimeout and maxPacketLength. I will also drop the dead initialisations.

I considered inline out variable declarations inside the conditions. That would keep each variable next to its field. But short-circuit evaluation leaves the later variables unassigned on some paths, which does not matter for the compiler here but could invite confusion. The rest of the code also uses the older C# style, and I don't want to assume the language version the project targets. Declaring the named ints at the top of each method keeps the structure the same and only changes names. Pulling the ranges into named constants is another option, but it goes beyond renaming, so I'll leave it for now.

Behaviour has to stay identical. Removing the zero initialisers is safe for definite assignment. Every comparison on these variables sits to the right of its TryParse in the same || chain. The compiler can therefore see that each one has been assigned by the time it is read: if the TryParse succeeds, it is assigned; if it fails, the chain has already returned true. I must copy every comparison operator and bound exactly, including the odd spacing in "<1000", which I can leave or tidy. Each TryParse also has to keep writing to the variable its bound check reads. Swapping the request and response names, for example, would silently move a check onto the wrong field. In this code the paired ranges happen to match, so such a swap would go unnoticed, which is exactly why correct naming matters.

Nothing outside these two methods uses the locals, so no other code needs to change. It is worth a quick search to confirm that none of the old names is a field that the methods were shadowing.

A test should pin the boundaries for each field. Values of 999 and 600001 must be rejected, and 1000 and 600000 accepted, for the retry intervals and the three timeouts. For the packet length, 15 and 1461 must be rejected and 16 and 1460 accepted. Non-numeric or blank text must still fail. Driving these methods probably needs the form's controls filled in, so the tests may have to set the lookup edits and text boxes directly. The expected results are the same before and after the rename.